The desktop sync plumbing carries weight it does not use. The background sync worker and the startup bootstrapper each take a logger only to write one error line. The worker also quietly falls back to a plain timed wait when the registered sync trigger is not the desktop one. In that case sync requests would never wake it, and nothing would say so. The sync queue's stuck-reset and cleanup operations return counts that no one reads. The bootstrapper also hand-writes checkpoint key strings that the sync orchestrator owns. Trim this down, and make a wrong trigger registration fail loudly.

Today SyncBackgroundWorker holds the trigger as ISyncAutomationTrigger. Before each cycle it checks whether the trigger is a DesktopSyncAutomationTrigger. If it is, it awaits WaitForRequestAsync with the computed wait. If not, it falls back to Task.Delay, so explicit requests are ignored until the wait runs out. I would rather the worker demand the desktop trigger. Casting in the constructor and storing the concrete type turns a wrong registration into an immediate InvalidCastException, instead of a worker that looks healthy but lags. I am keeping the constructor parameter typed as the interface so the DI registration does not have to change. The catch-all in RunCycleAsync still rethrows OperationCanceledException first. Any other exception is dropped, and the loop waits for the next cycle as before. I am removing the ILogger dependency and the Microsoft.Extensions.Logging using, and updating the summary to say a failed cycle is dropped rather than logged.

DesktopBootstrapperService gets the same treatment. Its logger goes, and its catch keeps the `ex is not OperationCanceledException` filter. It also stops building "projection-bootstrap-v3:" and "projection:" keys by hand. It will ask SyncOrchestrator for the bootstrap key and the checkpoint prefix, so the keys cannot drift from what the orchestrator writes. I need to confirm the orchestrator's checkpoint key for a branch really is the prefix that ClearCheckpointsByPrefixAsync expects. Otherwise the reset would clear too little or too much.

ResetStuckSyncingAsync and DeleteSyncedAsync on ISyncQueueRepository become plain Task. Their implementations just return early when nothing matches. Every caller and test double that read the int needs a look, most likely wherever the orchestrator resets stuck items or prunes synced ones. Tests that build the worker with a fake trigger will now fail in the constructor, so they must use the desktop trigger. A test should pin down three things: construction rejects a non-desktop trigger, a throwing cycle does not end the loop, and the bootstrapper's key matches the orchestrator's.